The raw data type and stream type enums in Branelor.DataStream carry several alternative names for the same value, such as Type21ADC, Int24Values and Raw all meaning Int, or UINT16Values and Type14Ext16ADC both meaning UShort. Device setup code picks one spelling and other code checks for another, so it is hard to tell whether two checks agree. Looking at an aliased value in the debugger or in logs may show any of its names. Each value should have a single name, and every caller should use it. Nearby helper method names should also say more clearly what they do.

Device setup chooses a RawDataType for each hardware family. MEA21, MEA21 Lite, MEA21_256, Peltavik, SCU and W2100 get Type21ADC. Every other family falls back to Type14Ext16ADC. Elsewhere, the acquisition start code decides which queue to start by checking UINT16Values against Int24Values. The defaults and stimulator code use Signed16, UInt32, Event or DT_Int32. All of these are aliases declared with "= Int", "= UShort" and so on, so the program runs correctly today. The problem is that a reader has to mentally reduce each alias to its base value to see that setup and start agree. That agreement matters: the comment there warns that otherwise a queue which was never created is started.

My plan is to delete the aliases from the enums and update every caller to the canonical member: Int, UShort, Short or UInt. I considered marking the aliases Obsolete so the compiler would list the callers. But aliases with equal values still produce ambiguous ToString output and still suggest that distinctions exist where none do. Removing them is cleaner, and the compiler then finds every remaining use across the solution, including files I have not touched yet. The change to the stream type enum (AnalogStream, eAnalog, EventStream and others) follows the same reasoning.

Within this file, setup should behave exactly as before. Type21ADC equals Int and Type14Ext16ADC equals UShort. In the start code, UINT16Values becomes UShort and Int24Values becomes Int. Dropping an alias that sits at the end of an enum does not change any numbering. The spike enum is the exception: ssSpikes = Spike is followed by another member with no visible explicit value. That member currently gets Spike + 1. Once ssSpikes is gone, it would take the value after Cutout instead. I need to check whether it has an explicit value. If it does not, the value could change silently and break anything that stores or compares it numerically. I also need to find out whether any alias name was ever written as text, for example through Enum.Parse on a settings or data file, because removing the alias would then make older files fail to load.

While working in this file I am also renaming helpers so their names describe their actual behaviour. The index builder for the W2100 group layout becomes CorrectIndexList. It appends to the list it is given, which is why hwAdcGroup1Indices ends up holding indices from all four configuration blocks. The electrode ADC info read becomes GetResolution, and the channel group initialiser becomes ConfigureChannelGroups. The definitions and any other callers have to be renamed together with the call sites. The start code's handlers and the wireless headstage check are being renamed in the same spirit, so their definitions need the same treatment.

The bodies stay the same. The comment above the setup call still holds: gain and conversion factors are set only when the call returns OK, and the channel layout is read either way. The comment saying that the fallback branch uses the 14/16-bit raw type remains accurate under the name UShort.

For tests, I want to cover three things. First, the canonical members keep their numeric values, and the member following the spike alias keeps its value as well. Second, MEA21-class and SCU devices end up with RawDataType Int, and the fallback family ends up with UShort. Third, for each data mode, the queue that gets started is the one that was created. Because the compiler catches every leftover alias, a clean build of the whole solution is an essential check too.